When the build scene starts, the "Data" scene can be loaded additively twice: once by the controller's data-loading coroutine and again by the code that waits for the data manager to appear. Duplicate data objects can result. The scene should load only once, while the wait still works.

Right now `LoadDataScene` starts `Application.LoadLevelAdditiveAsync("Data")` and keeps the operation in a local variable. The other method checks `DataManager.Instance`. If it is null, it starts its own additive load of "Data" and polls `isDone`. If the first load is still in progress when that check runs, the manager does not exist yet, so a second copy of the scene gets requested. The fix is to keep the first operation in a field, `dataSceneLoad`. The waiting code then reuses it through `??` and starts a fresh load only when none has begun.

I considered dropping the fallback load completely. That would leave `async` null and fail on `async.isDone` whenever `LoadDataScene` never ran, so I keep it as the fallback. One edge case: the stored operation may already be done while `DataManager.Instance` is still null. The loop then exits at once instead of reloading, which is probably the right behaviour. A test should check that one build-scene startup leaves exactly one data manager in the scene.